Searching the cluster bitmap for the next set or clear bit gives wrong results when the search starts partway into a cached block. Clusters at the start of the next block can be skipped. The final range reported for the bitmap also reaches one cluster past its end. Searches should visit every cluster exactly once and stop at the last valid cluster, so that allocation and occupied-space reports stay correct.

In the search loop, the hit position is computed as currentCluster + linearPos - relativeStart. That means currentCluster stands for the cluster at relativeStart inside the cached window, not for the window's first cluster. The loop then advances currentCluster by the full cachedBlock.Size * BITS_IN_BYTE. So the next window is entered relativeStart clusters too far along, and those clusters are never examined. I could subtract relativeStart, as the sibling PartitionBitmapSpace fix does with blockPos. Instead I anchor the next position to __CachedBitmap.CachedBlockStartCluster.Value plus the block's bit count, because the cache's own start is the authoritative origin and cannot drift. When relativeStart is zero, the behaviour is as before. The zero-size check still returns false after the update.

The trailing GetBlockOfSectors call passes the total bit count as the end. That end is probably inclusive, so it should be that count minus one. Tests should cover a search that begins mid-block and looks for a bit in the first clusters of the following block. They should also check that the final reported range ends on the last cluster of the bitmap.